When a graph wires a scan source to the simulated lidar server's InputPolarArray, no scans reach the simulated LD19 after a client activates it. The wiring is done once when the graph loads, but activation currently swaps out the port the wiring refers to, so the upstream source keeps writing to a port nobody reads. The simulated lidar should accept scans on InputPolarArray as soon as it is wired, keep doing so across activations, and send them to whichever client is active, so that simulator tests of the LD19 drivers get point clouds.

Right now SimLidarRpcServer builds its InputPolarArray as a fresh InputPort in the field initializer. InitializeComposite runs on each activation. It constructs a new SimLd19Composite, sets the remote ip and port and the lidar parameters, and then reassigns InputPolarArray to the composite's own port. Whatever connected to the server's InputPolarArray before that was bound to the original object. After activation the server field points somewhere else, and the composite reads from a port that nothing writes to. The doc comment admits this: "whatever is wired to it must follow the change". In practice nothing follows, because connections are made once from the graph description.

My fix is to make the port identity stable. I create the composite once, as a readonly field, and in the constructor assign InputPolarArray to _simLd19Composite.InputPolarArray, before any wiring happens. InitializeComposite then only sets properties on the same composite and enables it, so each activation retargets remote.ip and remote.port without replacing the port. The other way would be to keep the server's own port and forward its data into each new composite. That adds a relay and has to be torn down and rebuilt per activation, and it is pointless when one composite can simply be reconfigured. One thing to check is whether SetProperty and a repeated Enable = true on an already running composite reconfigure it cleanly, rather than keeping the old client's address. Also, the deactivation path probably still assumes a fresh composite each time, so it needs a look. The comment gets updated to say the port is the composite's own.

A test should load polar scans into sim.InputPolarArray through a loader, connect a TCP client to claim the lidar, and check that the LD19 driver outputs point clouds with the expected ranges. It should run for both driver variants, on separate ports.